The web GridEX classes still implement the layout-serialization contract from the old web-only layouts namespace. The grid's layout persistence is moving to the shared Janus.Windows.Common.Layouts contract. GridEXBuiltInTextList has to implement that shared interface so the grid's built-in text overrides keep saving to and loading from XML layouts the same way they do now.

Today GridEXBuiltInTextList pulls IJanusXmlLayoutsSupport in through a using of Janus.Web.Common. Its explicit Serialize and Deserialize implementations take JanusLayoutWriter and JanusLayoutReader, fully qualified in the Janus.Web.Common.Layouts namespace. Serialize walks builTextListCount entries and writes each non-null text. Deserialize reads back one value per GridEXBuiltInText id. The sibling collections are switching to Janus.Windows.Common.Layouts together: format styles, column sets, custom group rows, page navigator settings and data key members. So this class has to follow, or the grid would mix two incompatible layout contracts.

I am changing the using directive and the qualified reader and writer types in the two explicit method signatures. The loop bodies stay as they are. The shared interface also carries a CollectionElementName member, which this class must implement. This class is not an element collection, so I return null, as the sibling classes do. Other members the class implements explicitly, such as IsCollection or Identifier, probably need their qualifiers checked as well. A round-trip test should save a layout with a few overridden built-in texts, reload it, and confirm the same texts come back while the untouched ones keep their defaults.